There is no test today for what happens once the player has used up every cloning capsule. Spending the last capsules should still produce clones. Those clones come out "rough": unarmed, and refusing to shoot or clone again, with a "no" animation instead. If the last bare clone is then lost, the level should restart with a single fresh, non-rough character. A regression test should pin down this whole sequence so that later gameplay changes don't quietly break it.

The existing movement tests in MovesTests cover standing, walking, cloning and the wind pocket. None of them drive the gun down to zero capsules, and none check what a capsule-less clone does. From the helpers the suite uses, I'll stand up, walk to 3 and press C three times. That should leave four characters and Character.gun.capsules at 0. Walking to 7 should get the clones smashed: I loop frame by frame, up to 150 frames, until only one character remains, and I expect three live CharacterSmashed objects. I'm inferring this from the level layout, so it still needs a run to confirm.

Next I'll walk to 4 and press C with no capsules left. That should still give a second character, but it must have isRough set and a CharacterGunNone gun. Pressing X must play "rough_no" and spawn no Bullet. Pressing C again must also play "rough_no" and must not add a third character. I'll check the rough movement states too: holding left gives WalkRough, and Space gives RoughJump. Then I'll send the rough clone off at 1.5 and wait until it dies. The key edge case is that characters becomes empty rather than keeping one survivor. After 300 frames the level should have restarted: one character, state Lay, not rough. I'm using bounded frame loops rather than fixed waits so the test doesn't depend on exact fall timing.